Two spots in the in-game manager need tidying. The bow-setup code calls the bow camera "hand" and the object under it "bowController". Neither name says what it is, which misleads anyone changing how bows are found. The mission-achievement update on stage completion reaches Achievements through a long namespace path. It should use the plain name so it resolves the same way as the rest of the file.

When the manager builds BowList, it takes the player's BowCamera transform, gets that transform's first child, and collects every child of that holder that has an ak_ShootStrategy. The locals are named hand and bowController. They are really the bow camera and the object that holds the bows. I am renaming them to bowCamera and bowHolder. Behaviour stays the same: the same GetChild(0), the same loop over childCount, the same component check. I am not restructuring the lookup, for example by searching for ak_ShootStrategy in all children. That would change which objects count as bows.

In the stage-clear path, when StageCleared() is false, the code calls jalriNor.Excel.Achievements.UpdateAchievementData(AchievementType.Mission, 1). I am calling Achievements.UpdateAchievementData directly instead. No other file changes with this. So I still need to confirm that the bare Achievements resolves through the file's existing using directives to the intended class, and that nothing else in scope shares the name. A test should check that clearing a stage for the first time still raises the Mission achievement count by one, and that BowList gets the same entries as before.